The debug-panel test for the mixing payoff starts the task generically, so it never checks what happens when Doc is the one who runs it. When Doc is dropped on the payoff and the beaker explodes, the special Frankie animator should appear in place of the usual happo and play its examine-self animation. The test should pin this behaviour down so it cannot silently regress.

The test currently unlocks the science screen, waits, calls Begin<MixingPayoff> directly, and then taps DebugNextButton twice. It checks only that the tilt container shows up and that the explode sound is logged. It never goes through a real happo drop, so the Doc-specific outcome is never tested. I want to drive the real path instead. I drag the view back left so that Happo1 (Doc) and the trolley are both on screen, then drag Happo1 onto MixingPayoff. Before moving on I assert that screen.activeTask is the payoff and that taskHappoPrefabController reports HappoType.Doc. That way a failed drop shows up as a clear failure and not as a confusing one further down.

The scroll coordinates and the waits between drags are guesses. I should check that "At" can resolve both targets once the scroll has finished. After the two debug skips and the explosion I keep the existing asserts. Then I add checks that frankieHappoAnimator is active, that the normal happo controller is hidden, and that the "[animator] Frankie examine_self" log entry appears. The test gets a new name to match what it now covers.